The parameter of CreateBluetoothHardware is called `API`, written all in capitals like a constant. It doesn't follow the camelCase parameter naming used elsewhere in the hardware code. Rename it to the usual style so the method reads consistently with the surrounding local-name cleanup. Behaviour must not change.

CreateBluetoothHardware takes a BluetoothAPI value named `API`. Factory and any unknown value give a BluetoothCommunication built with 3, and Feet gives a BluetoothCommunication32Feet built with 3. The all-caps name looks like a constant or type and clashes with the naming convention. The same sweep is already renaming other unclear locals, such as `paras`, `hu`, `feedback` and `data2Send`, to descriptive camelCase. I'll rename the parameter to `api` and update both comparisons. I'm not touching the branching: the redundant Factory check could be folded into the default, but that's a separate decision from a pure rename.

The method is internal and C# callers that pass arguments positionally are unaffected by a parameter rename, so nothing else should need to change. Any caller that uses a named argument `API:` would break, though, so I still need to search for that. The doc comment describes the behaviour without naming the parameter, so it stays accurate. A test should pin down the mapping: Factory, Feet and an out-of-range enum value each produce the expected concrete type.